The potion test in CharacterTests has its own local copies of the scroll-and-click logic, and the inventory tests have a second copy. The character test's scroll gives up after five clicks and never pauses between them, so a potion further down the list may not be visible yet. The tests should share one dependable way to find and click items in the journal or shop.

Right now the character test grabs DelusionInventory.Instance and defines a local Click that looks up the item's index in currentlyShownItemsList. It scrolls with at most five ScrollDownList clicks and no Host.Run between them, so the shown list may not have updated before the next check. InventoryTests already has Shown, ClickSlot and ScrollTo as private statics. Its ScrollTo allows up to ten clicks and runs 0.3 seconds after each one. I'll move those three into the GameTest base class, read straight from DelusionInventory.Instance, and have both test classes call them. That's better than patching the local loop, which would keep two diverging copies.

The potion loop then becomes ScrollTo followed by ClickSlot with "SmallSlot". The use loop calls ClickSlot with the default "InvSlot". One edge case: if an item never shows up, Array.IndexOf returns -1, and the click targets a slot name that probably doesn't exist. The step should fail loudly there, not pass quietly. The test should still show that each potion gets bought and that its buff is present afterward.